The daily print limit in the print simulation form lets people print past their allowance. The 打印 button only refuses once the count of pages already printed is greater than the allowed number. So a user who has used up exactly the allowance can still print another page, and a multi-page print is not weighed against what is left. Printing should be refused, with the "已经到达每日打印限制！" message, whenever the pages about to print would take the day's total past the allowance.

Today ToolStripButton11_Click compares Amain.MyQjC.已经打印页 against Amain.MyQjC.允许N页 with a strict greater-than. With an allowance of 2 and 2 pages already printed, 2 > 2 is false, so a third page still goes out. Only the press after that one is stopped. The check also ignores how many pages the current press will print. I want to test whether the total after this press would exceed the limit. My打印几页 is already there as the number of pages this press prints, so the condition becomes 已经打印页 + My打印几页 > 允许N页. That keeps the same message and early exit. I should probably confirm that My打印几页 is set before this check runs, and not only during printing.

I'd rather not switch to >= on the old counter. That would fix the single-page case but still let a multi-page print go past the allowance.

The current test sets 允许N页 directly and then forces 已经打印页 to 2, which hides the off-by-one. I'll drive it the way a user does instead. The test writes a pass file, reads it with 读出传递数据, and sets the allowance through 处理 with "-1 2". RadioButton2 probably selects single-page printing. The test prints page 1, moves on with Button7 (>>), then prints page 2. After each press it checks for one single-page PDF and that 已经打印页 equals the page number. Two more presses should then each show one refusal, two in all, while the counter stays at 2. Finally 写入传递数据 should leave "2" in the pass file, recording the pages printed.